Three bugs in the price-list view need fixing. Changing the phase of selected price rows crashes when the grid has rows with no id yet. The price history panel stays empty when it is docked and visible, but gets loaded when it is hidden. Picking an image for a row fails instead of storing it. All three should just work.

When the phase is changed, the loop over PoslPar_Cenik calls obj.id.Value for every row before checking aVredu. A row with a null id, probably a newly added unsaved one, throws there. I will check obj.id.HasValue first. Those rows cannot be in the saved selection anyway, so skipping them changes nothing for the other rows. A test should change the phase with one unsaved row in the grid and confirm there is no exception and only the matching rows get the new IDS_Faza.

The history condition compares DockItemState to Hidden. This contradicts the comment above it, which says history loads only when the panel is visible, docked and not auto-hidden. It should compare to Normal, so PreberiPoslParZgodovina runs in exactly that state. The else branch and dockCene_DockItemExpanded stay as they are. I should still check that Normal is the right state for a docked panel here. For the image, the bytes are written into stmBLOBData, which leaves the position at the end. Image.FromStream then reads from the end and fails. Resetting Position to 0 before the read fixes this. It is simpler than building a new MemoryStream over byteBLOBData. A test should load a picked image and check that both the 320×320 and 80×80 copies are produced.